In StageAsync, the optional ticket parameter is called `request`, and the locals built from it are named as requests. That makes the ownership rule harder to follow: a ticket the caller passes in stays the caller's to dispose, while one made inside is released when staging returns. Rename these so that the rule is clear from the names alone, with no change in behaviour.

StageAsync takes an optional UploadTicket named `request`. When that argument is null, the method calls BeginUpload into a `using` local called `ownRequest`. It then picks `request ?? ownRequest!` as the working ticket. The comment already states the rule: a ticket created here is released on return, and a caller-supplied ticket is left for the caller to dispose. The names go against that comment. "Request" suggests an HTTP request rather than an upload ticket, and the names don't tell the reader who disposes which ticket. I'll rename the parameter to `callerTicket` and the local to `ownTicket`. I'm keeping the null-conditional `using` pattern, since it already expresses conditional ownership compactly.

This is a rename only. The disposal rules and the rest of the method stay the same. Because the parameter name changes, any call that passes it as a named argument `request:` has to be updated, so the callers still need a look. No new test is needed. Existing tests should still show that a supplied ticket is not disposed and that an internally created one is.